The handlers for the radio's "MD" and "ME" mode replies use placeholder local names (text2, text3, text4, text5) that say nothing about what they hold. They are also crossed between the two branches, so text4 belongs to VFO A and text2 to VFO B. Anyone who reads or changes this mode-parsing code has to trace each variable to learn which is the raw code and which is the decoded mode. The variables should have names that say what they are. Behaviour must stay exactly the same.

Both branches take the reply text from offset 4 onward as a two-character mode code. A switch maps that code to a mode string. "00" becomes LSB, "01" USB, "03" CWR and "04" CW. "05", "11" and "12" become FM, and "06" and "10" become AM. The result is written to VFOAMode or VFOBMode only when it is not empty, so any unlisted code leaves the stored mode as it was. The logic is fine. The problem is the names: in "MD" the decoded mode is text4 and the code is text3, and in "ME" it is text2 and text5. That order is easy to misread.

I'll rename them to modeCodeA and modeA in the "MD" branch, and modeCodeB and modeB in the "ME" branch. The A/B suffix matches the VFOAMode and VFOBMode properties they feed. I'll also update the existing comment so it refers to modeA instead of text4. The two branches are near duplicates, and pulling out a shared mapping helper is tempting. I'm keeping this to a pure rename, though, so the behaviour clearly cannot change. It also matches the other renames of placeholder locals going on elsewhere.

Nothing outside these blocks should need to change, because the variables are local to each case. A test should feed each listed code through both "MD" and "ME" and check the resulting VFOAMode and VFOBMode. It should also send an unlisted code such as "02" and confirm the previous mode is kept.